Call sites across the UI scripts reach singletons through verbose generic wrappers such as SingletonMonoBehaviour<ChooseSavePanel>.Instance, Utility.Singleton<SDKManager>.Instance or Singleton<ObjectPoolManager>.Instance. This clutters the code and varies from file to file. Every call site should use the plain ClassName.Instance form, with behaviour unchanged.

In the save-slot script, the continue path closes the chooser and resumes through SingletonMonoBehaviour<ChooseSavePanel>.Instance.ClosePanel() and SingletonMonoBehaviour<StartPanel>.Instance.OnClick_Continu(). Click_Destory raises the "删除存档将永远消失" confirmation through SingletonMonoBehaviour<PopupPanel>.Instance. Other scripts use the same pattern for AudioManager, BoxMapManager, UIManager and NewElixirPanel, and Singleton<ObjectPoolManager> for ObjectPoolManager. Some of them also prefix it with Utility., which suggests the wrapper's namespace is applied unevenly.

Rewriting each call as ChooseSavePanel.Instance, StartPanel.Instance, PopupPanel.Instance and so on only compiles if each class exposes a static Instance. That probably holds for classes deriving from SingletonMonoBehaviour<T>, such as BoxMapManager, where the inherited static resolves through the subclass name. I still need to check that PopupPanel, StartPanel, ChooseSavePanel and SDKManager inherit that way, and do not just get looked up through the wrapper. The semantics, including lazy creation and lookup, stay the same, because the static is the same member. No test targets this. A clean build plus opening the save chooser, continuing a game and confirming a save deletion would show the popups and panels still resolve.